The shop test only exercises buying regular gear with space dollars, so the premium side of the shop is untested. The premium weapon tab, premium boosters and the bank (real-money purchase on Android) could break silently. I want the existing shop test to also cover these paths: refusing an unaffordable premium item, spending premium cash on a booster, and handing a bank purchase off to the store.

Right now the test buys a weapon and armor, checks that `GUIAccess.SpaceDollars` dropped by both costs and that the armor is equipped, then quits, resets and boots again. I extend the same session before `Engine.Quit` so it reuses the shop state instead of setting up a new test. On the premium tab the selected item should be "Orbus Railgun". With no premium cash there should be no Buy button. Tapping the unavailable button should open the OK panel titled "Insufficient funds" and leave `Has_Orbus Railgun` at 0. Then I give the player 30 premium cash and buy a booster. After confirming, I expect 20 left, 10 credit boosts from `BoostManager`, and `CreditMultiplier` turning a 100 loot result into a 150 total. That last check pins down that the boost actually affects rewards, not just a counter.

For the bank I fire the billing-supported event and switch the host platform to Android only around the confirm tap. A try/finally restores WindowsPlayer even if the tap throws, so later tests don't run as Android. I assert that `PluginCalls` records the purchase request for the 50-bucks product. After running the engine 30 frames, premium cash should still be 20, since no completion arrives. I still need to confirm that the UI object names I touch exist in the scene.